The template drop-downs in the module's settings page list the wrong files. For the article display view, document list, link list, related articles and both comment template folders, any file whose name merely contains ".ascx" is offered as a template. A resource file such as "x.ascx.resx" therefore shows up next to the real controls, or a code-behind file if one sits in the theme folder. An editor can pick one and get a broken view. Each list should offer only the actual user control files, those whose name ends in ".ascx".

Every template list in this settings code is filled the same way. It takes the theme's subfolder through a DirectoryInfo, keeps the files from GetFiles() whose Name contains ".ascx", and adds each name as a ListItem. The article display list in the first block adds a second condition on the name. With settings source "2" outside the general settings it keeps names containing "ViewPage" or "AllCategoriesListView". For the "Grid" view it keeps "ListGridView", and for "CatalogView" it keeps "AllCategoriesListView". The lists for ListLinks, RelatedArticles, NativeComments and ListComments, and the one filled just before ListLinks that feeds ddlListDocumentsTemplate, use only the ".ascx" test.

The problem lies in that test. Contains matches the substring anywhere in the name, so "Foo.ascx.resx", "Foo.ascx.cs" or "Foo.ascx.designer.cs" all pass. A comment above the first query admits this: a file like "x.ascx.resx" with "ViewPage" in its name gets listed. Localised themes keep resx files next to their controls, so these entries are likely to appear. Choosing one would store a file name that cannot be loaded as a control.

The fix is to test that the name ends with ".ascx", using EndsWith, in all eight queries. The name filters for the display views ("ViewPage", "ListGridView", "AllCategoriesListView") are about which kind of view a file is, not its type, so they stay Contains. I also drop the comment that explains the old false match, because it will no longer be true. I thought about switching to GetFiles("*.ascx"). But the pattern match in Directory APIs has its own quirks with three-letter extensions on some platforms. It would also change every query's shape for no real gain. Keeping the LINQ form and changing only the predicate keeps the edit small and easy to read.

On edge cases, neither the old nor the new test ignores case. Contains is ordinal and case-sensitive, so a file named "Foo.ASCX" was not listed before and still is not, and behaviour there does not change. EndsWith(string) without a StringComparison compares with the current culture. For a plain ASCII suffix like ".ascx" that should give the same answer as an ordinal check, but passing StringComparison.Ordinal would make this explicit. It is worth a quick look. A file named only ".ascx" would pass either way, which does not matter much. Files that really are controls, such as "ListGridView.ascx", keep their place in the lists, and their item values are built as before. That includes the "NativeComments/" prefix for native comment templates.

Nothing else seems to depend on the extra entries. The other edits being made with this one are about permission grids, shared-portal news instances in the canonical-link list, and category binding, not template folders. Still, I should check whether any other page or control builds its template lists with the same Contains(".ascx") pattern, and give it the same fix if so.

A test should put a control and a matching resource file side by side in a theme folder, for example "ListGridView.ascx" and "ListGridView.ascx.resx". It should then load the settings page and check that the control appears in the relevant select and the resource file does not. The test should cover at least the display-view list under each of its three branches and one of the plain folder lists, such as ListLinks or ListComments. The existing tests read a select's options out of the page HTML. The same method should work here, and the test can check that the resx name appears nowhere in a list's options.